Drawing the text of an icon-text element in the plot chart leaks a GDI+ resource on every call. The StringFormat created for the draw is never disposed. The brush is disposed only after DrawString returns, so an exception during drawing leaks it too. Charts redraw often, so these handles pile up. Both objects should be released reliably on every path, with rendering left exactly as it is today.

Right now the text-drawing routine builds a SolidBrush from TextColor and a new StringFormat. It sets the horizontal Alignment from TextAlignmentHorizontal, calls graphics.DrawString into the rectangle shrunk by the margin, and then calls brush.Dispose() manually. The StringFormat is never disposed at all. If DrawString or anything before the Dispose call throws, the brush is skipped as well. Both objects wrap native GDI+ handles, so on a chart that repaints frequently this turns into a steady leak that depends on finalizers. I'll wrap both in using blocks and move the switch and the DrawString call inside them. That disposes both objects on normal exit and on exceptions. I prefer this to a try/finally or to simply adding stringFormat.Dispose() next to the existing brush.Dispose(), because it is shorter and cannot miss a path.

Behavior must not change. The alignment mapping stays Left→Near, Center→Center, Right→Far. An unmatched value still leaves the default alignment. Vertical alignment stays unset, so text keeps rendering at the top, and I keep the comment saying so. The Font comes from the element and isn't owned here, so I don't dispose it. No callers are affected. A useful test renders an element with each horizontal alignment and compares the output against the current rendering, which shows disposal happens without visual regression.